The allocator's type registration hard-codes byte sizes for its internal structs, and these numbers can silently drift from the structs' actual layouts. Each size should instead stay in step with its struct's layout automatically, matching the way the collections and physics registrations are being handled.

In RegisterInternalTypes, Data, Page, Block, Heap.AllocationTracker and FrameMetaData are each registered with a literal: 8, 40, 4, 12 and 44. Nothing ties these literals to the struct definitions. If someone adds a field to Page or FrameMetaData, the registry keeps the stale size, and the drift surfaces only later as corrupted memory or a failing check. Each struct probably already defines a SIZE constant next to its explicit layout. Referencing that constant gives every size a single source of truth. I need to confirm that Data, Page, Block, AllocationTracker and FrameMetaData each define SIZE before relying on it.

I'm leaving Bin and FrameMetaData.QHashCollectionList alone. They register with LOB_TABLE_DEFAULT_CAPACITY, which looks like a capacity, not a struct size, so it is a different case. Swapping literals for constants must not change any value. A test should assert that each registered size equals both the old literal and the struct's unmanaged size (for example, Page is 40 and FrameMetaData is 44), so a future mismatch between layout and constant fails fast.